The view-model wrapper for the RFQ supplier detail entity has no way to show or edit the order notes, the supplier company email, or the supplier order id. Those fields exist on the underlying entity, so a UI bound to this view model cannot display or change them. They need to be exposed like the other entity fields, including change notification, so bindings stay in sync.

Today the Properties region of this view model wraps `EntityRFQSupplierDetail` but has nothing in it. `OrderNotes`, `SupplierCompanyEmail` and `SupplierOrderId` exist on the entity, probably from a recent model update, but the wrapper does not surface them. I follow the pattern already used by these view models. Each getter returns the entity's value, or `default(string)` when `Entity` is null. Each setter writes through only when `Entity` is non-null and the value actually differs under `Equals`, then raises `RaisePropertyChanged` with the lambda form. I prefer this over binding straight to the entity because the entity does not raise change notifications.

The sibling view model over `RFQSupplierDetail` needs the same three properties plus `ItsId`, so the two wrappers stay parallel. The other view models that pick up new fields (freight order input, currency preview, catalogue details and so on) follow the same template. A test should cover these cases:
- With a null `Entity`, reading gives null and setting does nothing and raises nothing.
- Setting an equal value raises no PropertyChanged.
- Setting a new value updates the entity field and raises PropertyChanged exactly once, with the matching property name.